When the work file can't be read, the export still writes an output file built from whatever came back, with no routes or the wrong ones. The export should stop and report the load error without writing anything, so callers aren't fooled by a bogus file.

Right now the export method deserializes the work file with DeSerializeObjectFromFile into errrc. It then ignores that code, builds the text list through BuildTextListFromWorkFile and calls bci.PutFileContents. Because errrc is overwritten by the put, a failed load gets lost, and the comment there even says the file is written anyway. The fix is to check errrc straight after the load and return it before the list is built or anything is written. I also drop that comment, because it would no longer be true.

The import side has a different rule. A missing work file there legitimately means starting over, so it checks File.Exists before returning. For export, a missing work file leaves nothing to export. So any non-NoError code should return, with no exemption for a missing file. A test should feed a missing file and a corrupt file and assert that the load error comes back and PutFileContents is never reached. A readable file should still produce the filtered route output.